When I open a room whose question data cannot be loaded, the app shows the loading HUD and it never goes away. I'm left staring at a spinner on the areas screen with no way forward. The screen should instead drop the HUD and tell me that something went wrong, so I know the room did not open and can carry on.

Tapping a room row on the areas screen runs a Task.Factory.StartNew with an async lambda, unwrapped. Inside, it looks up the ward area by pkWardAreaId. Under Optimised sync it then awaits ViewModel.LoadAreaWithQuestionData before compressing the serialised area into CompressedAreaData. Nothing catches an exception from that load. The HUD shown for the tap is never hidden, and the intent for RoomQuestionnaireActivity is never built. I will wrap the await in a try/catch. On failure it hides the HUD, shows the same "Ops, something went wrong..." alert the screen already uses, and returns false so no questionnaire opens. I am not pushing error handling down into LoadAreaWithQuestionData, because the caller owns the HUD and the navigation. The other catch block earlier in the screen, which only writes to the console, gets the same alert so it behaves the same way.

The test logs in and clears the ward-201 audit entry so the ward is not already in progress. It navigates Zones and rows down to "#0 Bay 1 - A1-01", switches SynchType to Optimised, and deletes every Question so the load fails. Opening the row must leave AreasViewActivity on screen with no progress line and with the message shown. A finally block restores SynchType and downloads the data again, so later tests start from a clean state.